Rod mill units on the flowsheet behave badly around their tag label and when copied. A copied mill shares its parameters with the original: editing mill length, densities, fillings, heat settings or breakage functions on one changes the other. The tag's yellow handle disappears after the control points are rebuilt. A mill loaded from a saved file, or added to the drawing again, has its tag moved back to the default spot under the symbol. Resizing makes the tag jump. Copies need to be independent, and the tag needs to stay where the user put it.

Right now `Clone` copies most of the mill's value objects by reference: `heatTransferCoefficient`, `heatTransferDuty`, `heatloss`, `millload`, `breakageOverall` and every geometry and filling value (`balldiameter` through `balldensity`). `breakageFunctions` goes through `ArrayList.Clone`, which is shallow, so the list is new but its `BreakageAndSelectionFunction` entries are still shared. That explains why edits leak between a copy and the original. `Style` and `gradationCurves` are already cloned properly, so I'll use the same pattern for the rest. Each value is cloned and cast back to its type (`LengthAndUnit`, `ValueAndPercentage`, `DensityAndUnit`, `DegreeAndUnit`, `MassAndUnit`, `EnergyRateAndUnit`, `HeatTransferAndUnit`, `EnergyLoss`). The breakage list is rebuilt by cloning each function. This assumes none of these fields can be null when cloning. I should check the constructors and the deserialization path to confirm that, because a null field would now throw.

The missing handle comes from `BuildControlPoints`. It creates `pTagControlPoint` only once, which is fine, but it adds the point to the returned collection only inside that first-creation branch. Every later rebuild returns a collection with no tag point. The fix is to keep the creation lazy and add the point on every call. The old comment described the broken behaviour, so it needs rewriting.

The reset tag comes from the method that registers the connection points. After the connection points are set up, it always places the tag at the bounding-box centre, pushed down by 0.75 of the height, and overwrites `pTagControlPointLocation`. That suits a freshly created mill. For a mill loaded from file, or re-added by undo or paste, it throws away the stored position. I'll give the mill a private flag that records whether the tag has been placed. The deserialization constructor sets it, because a loaded unit already has a location. `Clone` copies it, so a copy keeps its own tag. When the flag is set, the method leaves the location alone and only recomputes `pTagControlPointOffset` as the location minus the bounding-box centre, then returns. Otherwise it places the tag at the default spot as before and sets the flag. This depends on `pTagControlPointLocation` surviving serialization. That is probably handled in the serialization code, but I should confirm it.

The jump on resize comes from mixed reference points. The size handler rebuilds the tag from `Location` plus the offset. The move callback, like the new offset calculation, measures from `BoundingRectangle.Center`. Unless `Location` happens to be the centre, the tag shifts by that difference every time the size changes. I'll change the size handler to start from the bounding-box centre, so all three places use the same reference.

I considered an alternative: keep resetting the tag on add, and have load and undo restore it afterwards. That would spread the fix across callers, and code outside this class would need to know the mill's internals. A flag that lives with the element and travels with clones and deserialization keeps the fix in one place.

Tests should check several things. A clone's length, filling, density, heat and breakage values, including the individual breakage functions, can be changed without touching the original. Rebuilding control points twice still gives a collection containing the tag point. A mill with a moved tag that is serialized and loaded, or removed and re-added, keeps its tag location, and its offset matches the location minus the centre. Resizing a mill keeps the tag at the same offset from the bounding-box centre. A brand-new mill still gets its tag 0.75 of its height below the centre.